Steel layer labels sometimes lose text or fail to parse. When an MTEXT label has a paragraph break followed later by a formatting code, the text between them vanishes. Heights written with non-ASCII digits, such as full-width digits, are ignored. Both cases should give the text and values the user typed.

The MTEXT cleaner first runs a generic pattern that removes a backslash, a letter, and everything up to the next semicolon. Only after that does it turn \P into a space. Because \P fits the letter part of that pattern, a paragraph break with a semicolon somewhere after it swallows the real text in between. For example, "A\PB\fArial;C" becomes "A C" and B is lost. I convert \P to a space before the generic code stripping. The later \P replacement then has nothing left to do but does no harm, so I leave it. A test should check that the middle text in that example survives.

For heights, the H= regex and probably the others use [0-9], which only matches ASCII digits. I map every char.IsDigit character in the uppercased copy to its ASCII form using its numeric value. Label keeps the original text. The '=' and '.' characters are not digits, so full-width versions of those are still not normalized. A test should check that "H=２.５" sets HeightOverride to 2.5.